The Informes reports window no longer builds. Its code calls helpers that are not defined anywhere. These cover the period-over-period variation on the summary cards, reading amounts and ARCA dates back from text, tidying reprint dates, treating "Todos" filters as unset, merging several PDFs into one, logging failed history actions, and registering optional history-grid columns. Several logging calls also use parameter names that AppLog does not have. The window should compile again and behave as before: coloured variation text, tolerant parsing, merged PDF export, and logged history failures.

The Informes window is a partial class spread over several files. Its code calls a set of small private helpers that do not exist, so the build fails. Those names are probably CalcVar, FormatVariation, ParseCurrency, ParseDateNullable, ObtenerFechaRegistroHistorial, MergePdfs, LogHistorialError, AddHistorialColumnOption and the "Todos" filter check; I still need to confirm each call site. Separately, the AppLog calls in the sibling files pass arguments named description, result, elapsedMs and details, and one call passes extra three times. AppLog expects descripcion, resultado, duracionMs, operacionId and extra. I also want to drop the unused usings (AFIP, Data, ViewModels, Users, and the static AfipHelper) so the files compile cleanly and stay quiet.

I'm putting the helpers in the main Informes file next to the other shared members, not inlining them at each call site. Every caller then gets the same rules, and the rules can be tested on their own.

CalcVar returns both the text and the brush. When the previous value is zero there is no base, so it returns "— sin período anterior" in AppNeutralBrush and never divides by zero. Otherwise it computes (actual − previo) / |previo| × 100. Using the absolute value keeps the sign right when the previous period was negative. Zero change or growth gets a "+" and AppSuccessForegroundBrush; a drop gets AppDangerBrush. The number is formatted N1 in CulturaArs. FormatVariation turns blank text into null so the PDF card leaves the detail out, and trims any other text.

ParseCurrency keeps only digits, commas, dots and minus signs, then parses with CulturaArs. That way "$ 1.234,56" and "US$ 12,50" both work, and anything unreadable returns null. ParseDateNullable tries ARCA's yyyyMMdd format first and then an invariant ISO parse; blank or bad input gives null. ObtenerFechaRegistroHistorial converts Utc and Local values to Argentina time through ArgentinaTimeHelper. It leaves Unspecified values alone because those are already stored in local Argentina time, and converting them again would shift them. The "Todos" check trims the value and ignores case, and it also treats an empty combo as not chosen.

MergePdfs opens each source file in PdfSharp Import mode and copies its pages in the order given. LogHistorialError builds its details with CreateHistorialTimingExtra and MergeTimingExtra, the same way the existing timing logs do, and writes AppLog.Error with result "FALLA" and the stopwatch's elapsed milliseconds. I need to check that those two existing helpers have signatures that fit. AddHistorialColumnOption skips a null column, so a view without that column simply doesn't offer it; otherwise it adds a HistorialColumnOption with its default visibility.

The tests should check the following. CalcVar gives the neutral text when previo is zero, the correct sign and colour for a negative base, and "+0,0%" in green when the values are equal. ParseCurrency reads both currency formats and returns null for garbage. ParseDateNullable accepts yyyyMMdd and ISO and returns null for blank input. ObtenerFechaRegistroHistorial leaves an Unspecified date unchanged and converts a Utc one. The "Todos" check treats " todos " and empty as not chosen. MergePdfs produces a total page count equal to the sum of its inputs.